Several UI scripts that set console pictures wrap the assigned textures in explicit `(Texture)` casts that add nothing. One sales script also resets a variable right after initialising it. Please remove this noise so the code reads more cleanly, without changing which picture or name is shown.

In `platformbuttonhandler.Update`, `consolepic.mainTexture` gets `nullpic` in two cases: when the platform slot is -1, and for custom hardware loaded through `_SaveManager.LoadHardware`. Otherwise it gets the entry in `pics` whose name matches column 1 of `staticglobs.consolecsv`. Every one of these assignments casts explicitly to `Texture`. `nullpic` and the `pics` elements are probably already declared as `Texture` or a subtype such as `Texture2D`, which makes the casts redundant. I need to confirm those field declarations first. If either is typed as something like `Object`, the cast is required and dropping it breaks the build. The compiler is the real check here.

The same cleanup applies to `platformabouttemplate`'s `thepic.mainTexture` assignment. In the sales script, `lag` is set to 0 twice in a row, so one of those statements can go. Behaviour should stay identical: the `i = 1000` early exit, the empty name for -1, and the custom-hardware name all stay as they are. A test should pin down that a known console shows its matching picture, that the null picture appears for -1 and for custom hardware, and that the project compiles without the casts.